The shared field-lookup helper always overwrites the caller's variable, even when no row is found, so any default a caller sets before the lookup is silently replaced. Callers that rely on a fallback (such as treating -1 as "not configured") cannot express it reliably. The helper should leave the caller's value untouched when the lookup fails, and every caller across the solution must keep compiling and keep its current failure handling. That includes the vendor registration, vendor authentication and registration status reads in this file, which must still report their existing messages when no row is found.

Today this file reads three values through `GetFieldValue<int>`: the `TEMPLATE_ID` from `VENDOR_REGISTER_INDEX`, the vendor's `OBJECT_ID` from `GUEST_USER_AUTHENTICATION`, and the `STATUS` from `VENDOR_REGISTRATION`. Each passes its target as an `out` argument and checks for `ReturnCode.FAILED`. On failure the method adds a message (`NovendorRegistration`, `VnDIdValidation` or `VendorRegistrationIdValidation`) and returns. The branching is fine. The problem lies in the `out` contract: the helper must assign the variable on every path, so any value the caller set beforehand is lost.

The fix belongs in the helper. Its parameter becomes by-reference instead of output-only, so a failed lookup simply leaves the variable alone. Callers then have to pass `ref`, which is what I'm changing here. The alternative would be for each caller to re-set its default after a failed call. That spreads the same workaround across many sites and is easy to forget, and some callers, like the `SYS_CONFIG` read that checks `liServerId <= 0`, want the preset value to carry straight through. A separate "try" overload would leave two near-identical entry points. One signature change keeps callers uniform.

The catch with `ref` is definite assignment. Each variable must be assigned before the call, or the compiler rejects it. The `liServerId` declaration elsewhere is being given `-1` for exactly this reason. In this file I still need to look at how `templateId`, `vendorId` and `intStatus` are declared, and initialise any that are not already assigned. Every other `GetFieldValue` caller across the project also needs the same switch and the same declaration check. That includes the generic and non-generic forms, and the overload without a parameter dataset.

A test should confirm the key behaviour: when the helper finds no row, it returns its failure code and leaves a preset variable unchanged. When it does find a row, it overwrites the value. For this file, tests should check that a missing index row, credential row or registration row still produces the matching message and returns early, as before.